A script can't set a supply. Writing Voltage.Control.All, Voltage.Control.VPP or Voltage.Control.VPP.Voltage doesn't reach the power controls. Those names need to resolve so a script can enable a rail, set its voltage, sample, and read the value back. It should also be able to turn the rail off again.

The Voltage object creates Ctrl as an OOPwrCtrl and registers it with BAdd. However, nothing is registered under Ctrl: the adjust switches and setpoints (AdjOn, AdjPOn with AdjPV/AdjPA, AdjNOn, AdjDOn, Ref1On/Ref1, Ref2On/Ref2) are not children of it. A dotted path like Voltage.Control.VPP.Voltage therefore probably finds nothing below Control. I'll register each on/off switch under Ctrl and nest its voltage and current setpoints under that switch. That mirrors how the path reads, rather than flattening everything onto Ctrl. Which script-visible name each member answers to (VPP, All, etc.) still needs a look in the member definitions.

The test I'm adding turns on the master switch and VPP, sets 3.3V, samples, and echoes Voltage.Reading.VPP.Voltage. It then turns VPP off, samples again, and echoes once more. It asserts there are exactly two echoes, the first within 3.2–3.4 and the second within −0.1–0.1. That pins down both the write path and that switching off actually drops the rail.